When every item in a move operation fails, the user sees nothing: the move just returns false with no explanation. Errors should be reported whenever any item can't be moved, including total failure, so users know what went wrong and why.

Right now the error dialog in ModalActionMoveItem is shown only when errors.Any() and moveSuccessGuids.Any() are both true. That means the errors are reported on partial success only. If every move fails, the method returns false and the collected errors are dropped silently. The cause is that extra moveSuccessGuids condition, which ties showing errors to at least one success.

I'll drop the success requirement so that errors alone trigger ShowExtendedMessage. I'll keep the single call and build the success prefix conditionally, making it empty when nothing moved. The alternative, a separate branch with its own message, would duplicate the call for no gain. The singular/plural wording and the "The following items could not be moved:" text stay as they are. A test should move a nonexistent item into a valid folder. It should assert that Execute returns false and that the shown message has no "Successfully moved" prefix but still lists the item and its error.